Several methods in the backup form take parameters all named `b`. This covers the button click handler that starts database backups, the two zip progress callbacks, and the check for whether a database already has a backup from today. A reader cannot tell from the signature whether `b` is an event sender or a database name. The same opaque naming shows up elsewhere in the project's handlers and helpers. The parameters should be renamed so each signature says what it receives, with no change in behaviour.

Today `BackupDatabases(object b, EventArgs e)`, `OnZipSaveProgress(object b, SaveProgressEventArgs e)` and `OnZipAddProgress(object b, AddProgressEventArgs e)` all call their first argument `b`. These are event-handler signatures, so the conventional name is `sender`. `HasBackupFromToday(string b)` is worse. Its `b` is the database name bound to `@databaseName` in the msdb backupset query, and the only way to learn that is to read down to the `AddWithValue` call. I want each name to state its role: `sender` for the handlers and `databaseName` for the query helper, matching the SQL parameter it feeds.

In the handlers the first parameter is probably not read in the bodies I'm touching. Still, I need to confirm no body refers to `b`, because any reference has to be renamed with it or the code will not compile. In `HasBackupFromToday` the single use is `(object)b ?? DBNull.Value`, and that becomes `(object)databaseName ?? DBNull.Value`. The null behaviour stays the same: null still goes out as DBNull, the equality filter matches no row, and the method returns false, as the existing comment says. Renaming parameters does not affect callers, since C# binds positionally, unless some caller uses named arguments like `b:`. That is worth a quick search.

The same cleanup belongs in the neighbouring files so the project reads consistently. `ExecuteCommand(string b)` becomes `commandText`. The Drive upload callbacks get names that say what they do: the ones that show a message box are called `Log…` today but will be `ShowUploadSucceeded` and `ShowFileName`, and `PrintAbout` becomes `ShowAccount`. Every event subscription and call site for these must be updated, and I'll fix the "DOWUNLOAD" region typo while there. No behaviour test is needed; a clean build is the check.